The hero book test still carries a "J12" scenario label, both at the start of its header comment and in the test method's name. It should read as an ordinary descriptive test, with no label from an internal numbering. That keeps test names self-explanatory and consistent with the other test files.

In HeroBookTests, the header comment opens with "J12" before describing the hero book flow. The flow is: a role 书生 holds ten fragments that call 莫克 (103), the book calls him (210 -> 203), the book opens BagItemDetail for a hero already held, and HeroMainSubBook shows all three held. The test method is also named J12_TheBookCallsAHeroFromHisFragmentsAndShowsTheFragmentOfOneHeld. The label adds nothing the descriptive name doesn't already say, and it ties the test to a numbering that readers have no context for. I'm dropping the prefix from the comment and renaming the method to TheBookCallsAHeroFromHisFragmentsAndShowsTheFragmentOfOneHeld, leaving the body and the rest of the description untouched.

Since no other files change with this one, the same label scheme is not being removed from sibling tests here. That needs a check. Anything that filters tests by the "J12_" name, such as a run script or a filter pattern, would stop matching and has to be updated. The test's assertions don't change, so it should pass exactly as before under its new name.